The interop wrappers for LogEnabled (OnEnable, OnDisable and the parameterless constructor) still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. They need to match how the invoke binding now declares that parameter, so the wrappers compile against it again. The same mismatch runs through many other generated MonoBehaviour wrappers, which are being updated together. Behaviour must not change. A native exception still has to come back through the pointer and be rethrown as a managed exception by Il2CppException.RaiseExceptionIfNecessary.

Right now each LogEnabled wrapper starts a local IntPtr at default and passes it to il2cpp_runtime_invoke with ref. Then it hands the same pointer to Il2CppException.RaiseExceptionIfNecessary. The invoke call probably now declares the exception parameter as out, since the matching wrappers in InputActionMapState, SonsSteamTimelineTriggerEvent, DynamicPickupGpsBeacon and SpiritLevel are getting the same edit. A ref argument won't bind to an out parameter, so these call sites stop compiling. The fix is to change ref to out at all three call sites in this file. I don't want another overload or a shim, because that would split the one calling convention these wrappers share.

The default(IntPtr) initialisation can stay. It is redundant with out, but harmless, and the other files keep theirs too, so the code stays uniform. Calling RaiseExceptionIfNecessary right after each invoke has to stay in the same order. Without it, a failure inside the game's OnEnable, OnDisable or constructor would be ignored. Since out makes the callee assign the value, a zero pointer should still mean no exception, as before. Arguments stay null because none of these methods take any.

Other files follow the same pattern, and one drops an unused using along the way. Any wrapper still left with ref will fail to build, so a full build is the first check. For a test, I'd pin down two things. Enabling and disabling a LogEnabled component should run without throwing. A native exception raised during the invoke should still surface as a managed exception through RaiseExceptionIfNecessary.